Serial numbers cannot be obtained, incremented or set for any item whose name contains an apostrophe, such as a name like O'Brien. The item name goes into the SQL text unchanged, so the statement is malformed and the call fails, or it matches the wrong row. This affects both GetSerialNo overloads, setting a serial to a given value, and the prepared command builders. All of these should work for any item name, quotes included, and should behave exactly as they do today for ordinary names.

Every serial-number routine here builds its SQL by concatenating `itemName` between single quotes in a `WHERE ITEM_NAME = '...'` clause. This covers both `GetSerialNo` overloads, which run an UPDATE that increments `ITEM_SYSTEM_ID` and then a SELECT that reads it back. It also covers the method that sets `ITEM_SYSTEM_ID` to a caller-supplied value, and `CreateUpdateSerialNoCommand` and `CreateGetSerialNoCommand`, which use `string.Format` with `{0}` instead. The numeric value already goes through `SqlNumber`, which formats it with the invariant culture. The name goes in raw.

That raw name is the cause. A single quote inside it closes the literal early. The database then sees a broken statement or a different predicate than intended. For the increment-then-read pair this is especially bad: the UPDATE and the SELECT could act on different rows, or one could fail after the other has already run.

The code suggests two fixes. One is to switch to parameterized commands, since `db.CreateCommand` and `ExecuteScalar` are already in use. That changes the shape of five methods, and the command builders return a `DbCommand` that callers may extend or execute in ways I'd have to audit. Parameter naming also varies by provider. The other fix follows the `SqlNumber` pattern: a small private helper that renders a string as a SQL literal body by doubling each single quote. I'll take that route. It keeps every method's structure and return value the same, and it is the standard way to escape quotes inside a quoted SQL literal. I'll still want to confirm that the underlying database doesn't also treat backslashes specially inside literals; if it does, doubling quotes alone may not be enough.

For edge cases, I'll have the helper return null for a null name rather than throw. That preserves today's behavior, because both string concatenation and `string.Format` render null as an empty string, so the SQL still ends up with `''`. Names without apostrophes pass through unchanged, so the generated SQL for them is byte-for-byte what it is now. A name made only of quotes, or with several quotes, gets each one doubled independently, which is what I want.

All seven call sites need the helper, including both the UPDATE and the SELECT in each `GetSerialNo`, so the pair always agrees on which row it means. Other places in the project that put item names or other text into SQL the same way probably share the problem. They deserve a separate look, but I'm limiting this change to this class.

Tests should cover a few cases. Calling `GetSerialNo` with a name containing an apostrophe should increment and return the correct row's value. Setting a value for such a name should update only that row. The strings produced by the two command builders should contain the doubled quote. For an ordinary name, the generated SQL should be unchanged, and a null name should still produce the same statement it does today.